The "Pago Lote Pagar" screen has three faults. When closing is blocked during an edit, an exit audit entry is still written. Crossed lots are not stopped from generating accounting entries. Reserve amounts with decimals can break the PagoLoteAsiento call on machines with a Spanish regional format. Blocked closes should not audit, crossed lots should be refused, and amounts should reach SQL correctly.

In the closing handler, when a record is being edited I set e.Cancel and show the warning. Execution then falls through to Funcion.AuditoriaCrear, so a close that never happens is logged as an exit. An early return after the message fixes that and leaves the normal path unchanged. The crossed-lot guard compares drPagoLote["CruceResev"].ToString() to "true" exactly. If that column is a boolean, its string form is "True", so the guard probably never fires. A case-insensitive comparison handles both spellings without changing what the column holds.

The asiento command builds its SQL text with string.Format and the double iMontoI. Under a comma-decimal culture that puts a comma inside the amount, which SQL reads as an extra argument. I format iMontoI with the `us` culture. It is probably a CultureInfo declared elsewhere in the form, and I still need to confirm that. I prefer this to reworking the call into parameters because Funcion.EjecutaSQL takes a raw string. Tests should cover a close cancelled during editing with no audit row, a lot flagged True being rejected, and a value like 1234.5 reaching SQL with a dot under es-ES.